The history list's spread-setting view model no longer compiles against the updated unit-conversion and common-types libraries. It compares the diary's measurement system with an enum member name that has been renamed, and it still imports a converter namespace. The view model should build again, and metric diaries should keep showing the metre working-width icon.

Right now the view model picks the working-width icon by comparing diaryModel.MeasurementSystem with Unit_Conversion.Enums.MeasurementSystem.Metrical. It uses MySpreaderIcons.WORKING_WIDTH_M for metric and WORKING_WIDTH_M_FT for everything else. In the updated library the metric member seems to be called Metric, so the old name no longer resolves. The import of Selviria.SelmeRo.CommonTypes.Common.Converter looks unused here, or its namespace may no longer exist. I'm removing it rather than mapping it to another namespace, since nothing in this file appears to need it.

The fix is small: rename the enum member and keep the ternary as it is. A metric diary still gets the metre icon, and every other system, including any new values the enum might gain, still falls back to the metre/feet icon. Other files that use MeasurementSystem.Metrical probably need the same rename, so I should search the whole solution. A test should check that a Metric diary yields WORKING_WIDTH_M and that a non-metric one yields WORKING_WIDTH_M_FT.